Every printer dialog repeats the same block when sending to a printer: set the wait cursor, put the reply in the reply box, show any exception in an "Error" message box, then restore the cursor. The copies can drift apart. I want one shared behaviour that every dialog uses, with nothing changing for users.

In the file-download dialog, after the path check, the click handler sets Cursor to WaitCursor. It loads the file into tbFileContents and puts the download result in tbReply. That result comes from LinkOsSdkHelper for USB printers and from PrinterIO.PerformJsonFileDownload otherwise. Any exception goes to MessageBox.Show with the title "Error", and the cursor is reset in finally. The command, ping, RTC, language and media dialogs carry near-identical copies, and two of them have private ShowReply helpers. I am moving this into a static DialogPrinter.ShowReply(form, replyBox, func) that takes the form, the reply text box and a delegate that returns the reply string. The delegate is better than passing a command list, because the ping, read-back and file-download cases build their reply in different ways. The media dialog's AddChoice moves to DialogPrinter as well, so the language dialog can reuse it.

In this dialog the lambda still writes tbFileContents itself, before the download, so the file text appears even if the download throws. Only the reply string goes through the helper. A test should check three things: on success tbReply gets the returned text; on an exception tbReply is not written and the error message is shown; and the cursor is back to Default in both cases.